The test for standing prescriptions only checks that the result is empty. Kari's seed data has a single prescription, a metformin of RpType 0, so the test passes even if the query returns nothing at all. We want the fixture to hold a real standing prescription next to the non-standing one. Then the test proves that type 1 is picked and type 0 is left out.

Today the seed script inserts one JOURPPRESCRIPTION row for JouNotat_Id 5000. It is metformin, ATC A10BA02, RpType 0. The StandingPrescriptionsAreTheOnesOfTypeOne test asserts that the StandingPrescription table is empty, and that is a weak check. A filter that drops every row, or a query that never runs, would pass it just as well. I will turn the single-row VALUES into two rows. The second row is simvastatin, ATC C10AA01, RpType 1, on the same JouNotat_Id and with the same Paragraph, Reit, DSSN and DeliveryGroup. The only differences from the metformin row are the drug fields and the type. That keeps the note linkage, SYSEVENT and SYSSESSION unchanged. I prefer one multi-row VALUES over a separate INSERT because it keeps the prescription fixture in one place.

The test then needs to assert exactly one row, with ATC C10AA01. Comparing against the whole sequence, and not checking for a single match, also catches metformin leaking in.

Other tests that read Kari's prescriptions probably count rows or read the first row, so I should look at those. The lab and diagnosis rows on note 5000 are untouched and should not be affected.